There is no test today that covers the full version unlocking the next level once trophies are won in the first five mini-games of level 0. The roller-coaster test helpers can't seed saved progress, and they can't be reused from other test classes. The goal is to let a mini-game test start the roller coaster with some trophies already saved, then check that the new world unlocks and that Level1 loads.

Right now `Contact(bool _bFull)` builds the level with `LevelTests.Level()` and takes no arguments for stored preferences. So a caller can't start with trophies already in PlayerPrefs. `Shoot` is also private to `GameRollerCoasterTests`, which means another test class can't drive the roller coaster to a score. The unlock test I want needs four trophies saved in advance (mini-games 0, 1, 2 and 4) and the fifth one won live on the roller coaster. That requires both helpers.

The smallest change is to add a `params string[] _tsPrefs` parameter to `Contact` and pass it through to `LevelTests.Level`. That level helper probably takes pref entries in the tab-separated "key\ttype\tvalue" form already. Because the parameter is `params`, existing `Contact(true)`/`Contact(false)` callers don't need to change. I'll also make `Shoot` public. The new test should check the "New world unlocked!" text, the `BtnLevelArea_1` button, that `0_structLevel_bDebloqued_1` is 1, and that Level1 actually loads.